Two tests in GardeFenTests each build a listener that accepts connections but never replies. Each also points GARDEFEN_BACKEND_URL at it and later restores the fixture URL and stops the listener, so the same setup and teardown code is written twice. A third test that needs a silent backend would copy it again, and a copy that forgets the restore could leak a bad backend URL into the other tests. The silent-backend setup and teardown should be written once and shared, and both tests should keep their current behaviour.

Right now BackendThatDoesNotAnswerInTime_EndsInAnError and StoredManifest_ServesExperimentsBeforeTheBackendAnswers each do the same steps. They create a TcpListener on IPAddress.Loopback with port 0 and start it. They set GARDEFEN_BACKEND_URL to 127.0.0.1 plus the listener's assigned port. Then they run their assertions in a try block, and the finally block resets the variable to fixture.Url and stops the listener. Because of the finally, the restore happens even when an assertion fails. Any shared version has to keep that guarantee, because the environment variable is process-wide and other tests rely on it pointing back at the fixture.

The code suggests two options. One is a pair of setup and teardown methods. The other is a small private helper that takes an Action and runs it inside the try/finally. I prefer the helper. It keeps the restore tied to the body and leaves no way for a caller to skip the teardown. A disposable scope object would also work, but it is more machinery than two call sites need. In the stored-manifest test, the first Start(folder) call and its initExperiment("keep") must stay outside the helper, because they need the real backend to produce the manifest. Only the second Start with the stored folder and the LatestUrl check go inside. The lambda captures the local first, which is fine.

No production code changes here. The tests themselves show the result: the timeout test should still see failed set and "timeout" in errorMessage with backendTimeout 1. The manifest test should still get the same experiment name and the "&an=GardeFen%20Tests&" fragment while the backend stays silent.